An AlmevikImage cannot be turned into a GL image today: nothing connects the image's native data to AlmevikGLImage. The GL side needs a way to build one straight from a loaded image, so its pixels can reach the texture path. It should also report that it carries Melissa RGB.

Right now AlmevikGLImage holds its data in a readonly field of type asq, whose meaning is unclear, and it has no constructor that takes anything. width(), height() and bytesCount() already read through _image_data.op_MemberSelection(), so the only thing missing is a way to fill that field. The native layer exposes GetImageData, which returns an FxHandle box holding the image's pixels as 32-bit float RGB, shared with the image. AlmevikImage now exposes NativeImage. So I change the field's type to NativeFxHandle and add a constructor that takes an AlmevikImage, wraps GetImageData(image.NativeImage) in that handle, and assigns it. The existing accessors then keep working unchanged.

The data is fixed as float RGB, so I override isMelissaRGB() to return true. The return carries a U1 marshal attribute to match the native bool. I am not reading this from the native image. A test should build the GL image from a loaded image and check that width(), height() and bytesCount() match the native image, and that isMelissaRGB() is true.